The byte array holding the encoded command in the fiscal printer send routine is named `buf1`. That name says nothing about what the array holds, yet the same array goes out over the serial port, UDP and TCP. A maintainer reading any of those branches has to scroll back to learn what `buf1` is. The array should have a name that says it is the outgoing payload. Behaviour must stay exactly the same.

Right now the routine encodes `Cmd` with `Encoding.Default.GetBytes` into `buf1` and sends it three ways. The serial branch calls `MSCOMM1.Write`. The UDP branch calls `RXUdpClient.Send`. The TCP branch wraps `netstream` in a `BinaryWriter` and writes to it. Each call passes the array together with its length. The name `buf1` suggests there might be a `buf2` or some scratch buffer, which hurts reading in a method that is already long and switches on `Dest`. I'm renaming it to `sendBytes`, which says what it is and which direction it goes.

It is a pure rename and touches nothing else. I'm not extracting a helper or changing the encoding, even though the three send sites repeat the same buffer-and-length pattern. A behavioural change like that would need its own review against the real printers. As far as I can tell, the array is used only at those three sends. I still need to check the rest of the method for any other `buf1` reference, so that the build doesn't break or quietly pick up some other symbol. No test has to change. Building the project and doing a quick send on each transport to confirm nothing changed is enough.